A save written when the game had fewer gear slots or companions loads with short arrays. Opening the gear or companion screens, or pulling companions, can then index past the end of those arrays. Older saves should load into full-length tables, keeping every value they already had, so that returning players can keep playing.

The normalisation step after loading already runs arrays through Fit so they match the current Balance tables. It does this for missions, shop, the Pot* arrays sized by Balance.GearSlots, and the buffs. GearLevels, GearGrades, GearStars and GearFails are left out, as are CompanionLevels, CompanionCopies and CompanionSubs. A save from a build with six gear slots or two companions keeps those short lengths. Any code that walks Balance.GearSlots or Balance.Companions then reads or writes past the end.

The fix is to add the same Fit calls beside the existing ones. The gear arrays use Balance.GearSlots.Length and the companion arrays use Balance.Companions.Length. I'm not adding bounds checks at each use site, because Fit already centralises this and the Pot* arrays prove the pattern. Fit probably pads with default values and keeps the existing prefix, and I should confirm that it also handles a null array. CompanionSubs is a bool array, and the generic Fit covers that.

A test should load a veteran save with six-entry gear arrays and two-entry companion arrays. It should then visit the gear and companion screens, do a 10-pull, and save. It should assert that GearFails and CompanionSubs now have full length and that GearLevels[5] is still 100.